The opening camera rig (main camera with the logo, static plane, game plane and TV screen wired onto openingCamMovement) can only be set up privately inside the title tests. The upcoming ending tests need the same camera rig to drive the credits, so it has to be reusable across test classes instead of duplicated.

Right now TitleTests has a private Camera helper. It builds the level, creates a "Main Camera" object tagged MainCamera, sets its rotation and adds openingCamMovement. It then creates the Logo, Static, Game Plane and TV Screen objects, with Static and Game Plane set inactive. The ending test needs exactly that rig: the model turns the camera back to identity and then cueCredits fires. Copying those ten lines into another test class would let the two copies drift apart. So I'm moving everything except the level setup into Build, next to Begin and the other scene builders, as OpeningCamera(rotation). It returns the openingCamMovement.

Build.Level stays in TitleTests.Camera. The ending test builds its level through Build.Bear, not through Build.Level, so the new helper must not set up a level itself. The inactive state of Static and Game Plane has to carry over unchanged, or the existing title tests would start from a different scene. The title tests should keep passing exactly as before. The new ending test pins the helper's wiring: the camera ends at Quaternion.identity once cueCredits is set.